When a DDD return (V003 here, and the other form versions) comes in without a period start or period end date, validation crashes instead of reporting the problem. It should record the "Obdobje obračuna mora biti vpisano" error on the missing field and come back with that result, without throwing. Users need to see a proper validation message, not an exception.

In the V003 validator, ValidateInternal adds a critical error when PeriodStart or PeriodEnd is null, but then carries straight on. The next checks read PeriodEnd.Value.Year and PeriodStart.Value.Year, so a missing date throws InvalidOperationException before the user gets the message. The header comment says no check returns early, and that holds for the null case too. I'll stop the run right after both null checks when either date lacks a value. Guarding each later check on its own would be noisy and easy to miss, since many of them read the dates. The header comment needs updating to say that a missing period date is the one early exit. The downside is that other errors are not collected in that case. That seems acceptable because nothing useful can be computed without the period.

The same pattern appears in V002, V004, V005, V006, V009 and V010, so they get the same early return. In versions that call TypeOfDocumentHelper.ValidateTypeOfDocument with PeriodEnd.Value before the null checks, that call must run only when PeriodEnd has a value. Tests should cover each date missing on its own and both missing. Each case should produce exactly the expected critical errors and no exception. A test with both dates present should confirm the year checks still fire.